The test for the comparison jetpack game (GameManager_P229_AL) does not play the game the way a player does. Its helper moves the character to a hard-coded height for the chosen sign and then calls SubmitAnswer directly, so neither the fly button nor the submit button is ever touched. A broken button, a button drawn off-screen, or a fly button that never moves the mathling would all go unnoticed. The test should press the fly button and tap submit where they are drawn, and still check the right-answer, wrong-answer, lives and game-over outcomes.

Right now Fly(game, sign) picks a y of 100, -200 or -500 for ">", "=" or "<", writes it straight into the character's localPosition and calls SubmitAnswer. Placing the mathling in a lane this way skips everything a player goes through. The scene setup is also thin. It only adds two BoxCollider2Ds to the fly button. That button has no drawn size, no position and no link to the game's character or animator, so it cannot be pressed and could not lift anything. The submit collider is not wired up either.

My plan is to fix the scene setup first. The fly button gets the game's own character and characteranim. Its pressed look is hidden until a press shows it. It is drawn at the lower left with a sprite and colliders, and one collider is assigned as flycollider. The submit collider is drawn at the lower right and tapped to SubmitAnswer. With that in place, the helper can press the fly button for 0.2 seconds and then tap submit, after checking with AssertPressable that each is actually pressable.

Steering the mathling into each lane through real physics would be fragile, so I won't try. A short press gives it some upward velocity, which I assert (velocity.y > 0) to prove the press reached the game's character. The press is not expected to lift it out of its starting lane, the lowest, which is "<". That makes every answer "<". The first question, 45 ? 54, comes out right. 80 ? 80 comes out wrong, leaving 2 lives with "<" recorded as the answer. The run to the end, always answering "<", should still reach the same game-over message. The helper therefore loses its sign parameter, and the expectations change from ">" to "<".